The loading scene does not load the table of other apps that the game promotes. It also never applies the game's configured default language before the rest of the startup runs. As a result, that data and the localized text may be missing or in the wrong language. Both should be ready as the game starts.

Right now the loading scene's data-loading step loads several tables one after another, including market data from "Data/market_data" and upgrade data. It has no entry for the other-apps data. In Start, it calls base.Start and then activates DDLoadingLockPanel while the version check runs. Nothing there sets the localization language. Any text looked up early probably falls back to whatever DDLocalizationManager has by default.

I'll load "Data/other_apps_data" through DDOtherAppsDataManager.LoadDataFile, next to the market data. I'm following the same pattern as the other managers because that keeps all table loading in one place. The language call goes right after base.Start, before the lock panel and the version check, so any text those show is already in the right language. It reads from DDGameManager.Instance.DefaultLanguage, which means DDGameManager must already exist by Start. I still need to confirm that. The data manager and the resource file also need to exist. A test should check that the other-apps table is populated after loading. It should also check that the language matches DefaultLanguage before the lock panel appears.